The exported fixed-width line for each VAT record leaves the VAT amount field blank: 14 spaces sit where the euro amount of VAT should be. The importing accounting software then has no tax amount to work with. Each record should carry its VAT-in-euros value, formatted like the neighbouring numeric fields.

The code builds `this.Linea` field by field from a row of `dataTable`. It writes the base amount from the "BI" column, padded to 14 through `PonerEspacios` with direction "I", then the "TipoIVA" rate formatted "00.00". After that it writes `Strings.Space(14)` where the VAT amount belongs. It then writes a zero rate, 14 more spaces and "S". The row probably already holds an "IvaEuros" column, but it is never read, so the amount field is always empty.

I fill that slot from `dataTable.Rows[num - 1]["IvaEuros"]`. I use the same pattern as the base-amount field: format the value, swap the dot for a comma, and pad to 14 with `PonerEspacios(..., 14, "I")`. That keeps the field width and alignment the same, so later positions do not shift. I use the "00.00" format here. The base amount uses "0.00", so small amounts get a leading zero; I should check whether that matches the expected layout. A null or DBNull value needs a look, since Format may return an empty string. A test should check that the line length and field positions stay the same and that the comma-decimal amount fills the field.